When a tag's group is a path written with single forward slashes, such as "Plant/Unit1/Plant.hda", the editor does not reduce it to its last segment. The tag is then not matched to its document. Groups with forward-slash paths should match the same way backslash paths already do.

Right now the code takes the last path segment of `FindTag.CommUri.Group` (held in `DataText`) only if the text contains "\\", which is a single backslash, or the literal two-character "//". The split that follows already uses both '\' and '/'. So a group with single forward slashes skips the split entirely, and the full path is compared with the document name and fails. The fix is to test for a single "/" so that the guard agrees with the split. I would not add a separate branch. A string with no separator at all splits into itself anyway, so the guard mainly makes the intent clear.

The same mismatched check appears in other places: the regular-expression handling and the `group_name` loops over tags and dynamic vectors. All of them need the same fix, and the comment that points out the "//" mismatch should be removed. Tests should cover "a/b/Plant.hda", mixed separators, a trailing slash (which gives an empty last segment), and a plain name with no separator, which should stay unchanged.